If update.json in the service's data directory can't be replaced during the update check, for example because another process has it open or access is denied, the check's I/O error takes the service worker down and drive monitoring stops with it. A failed status write should cost only that check's record, and the service should keep running.

Right now the update check serializes the status to update.json.tmp with camelCase names and then moves it over update.json. That keeps readers from ever seeing a half-written file. But nothing catches an IOException or UnauthorizedAccessException from the write or the move. The exception probably ends the background worker, and that means the whole service. I'll wrap the write and move in a try, catch only those two exception types, and log a warning with the message. I'm leaving cancellation and other failures alone, so they still propagate as they do now. The "Update check" info line still gets logged after the catch. A failed write also leaves the .tmp file behind, which is harmless because the next attempt overwrites it.

For the test, I'll put a directory where update.json should be so the move fails. The test then waits until service.log contains "Update check" or the worker finishes, and asserts that ExecuteTask isn't faulted. To do that I'll pull the agent-running loop out of RunFirstCheckAsync into a shared helper that takes the wait condition as an argument.